A PlayerTests test builds its MusicPlayer as a live, enabled component, and enabling it leaves a scene-load handler registered after the test ends. That handler can leak into later tests. The test should use a music player that behaves like the scene's instance but is never enabled.

Right now the test creates a new GameObject named "Music" and calls AddComponent<MusicPlayer> on it. That makes the component active right away, so its enable logic runs and subscribes a scene-load handler. Nothing in the test removes that handler, so it outlives the test. It probably also depends on adding the component to set Singleton<MusicPlayer>.Instance as a side effect. I want the MusicPlayer created without ever being enabled, which the file's Inactive<T> helper probably does (its out parameter isn't needed here).

Because the component never wakes, the singleton may not get set. I'll set Singleton<MusicPlayer>.Instance through reflection so code reaching for the singleton still finds this instance. Wiring mainMenuMusicSource and the PlayAfterDelay stub stays as it is. The test should still check that the expected clips get played, and later tests should no longer see a stray scene-load callback.